In the method that collects per-image widths, heights and denormalization factors and then passes quantization factors to the native side, some local names are misleading or misspelled. The factor list is called `denormalizateFactors`. The array of old single-step trees that a step replaces is called `rtfsAndWidthHeight`, although it holds neither widths nor heights. These names make the code harder to follow and search. They should be renamed to say what the variables hold, with no change in behaviour.

Right now the method keeps a list named `denormalizateFactors`. It gets an entry only when a normalization is a `NormalizeDivide`, and later each factor is turned into `qfDiff / f` for `Interop.SetQuantizationFactors`. Inside the loop over `steps`, a query picks the RTFs whose single prediction targets the step's target, or the channel three lower when the step channel is at least 3. The result is stored in `rtfsAndWidthHeight` and then removed from `RTFs`. That name most likely survives from an earlier version of the code. It suggests width and height data, but the array holds only the trees about to be removed, which makes the removal loop read oddly.

I'll rename the list to `denormalizationFactors` and the array to `oldRtfs`, which matches the `oldRtf` loop variable already used. Only the names change. The filter condition, the remove loop, the conditional append, and the `qfDiff / f` mapping stay exactly as they are. I'm not reorganizing the logic, for example by folding the removal into a `RemoveAll`, because the point is readability with no risk. The nearby comments about the factor list possibly being shorter than the image-step pairs are accurate, so they stay.

All three uses of the list, its declaration, the `Add`, and the `Select` feeding the interop call, have to be renamed together so the code still compiles. A compile is the real check here. Beyond that, any existing test of the quantization factors, or of which RTFs a YCbCr step replaces, should give the same results as before.